Satellites cannot be found from the search view. Typing a satellite's name only searches the solar system, star and mission tabs, so a satellite that is not one of those shows "nothing found". There are also no tabs for browsing the satellite categories. Searching should also ask the online satellites search and list its matches under the ordinary results. When more matches exist, a row should let the user load the next page without closing the view; otherwise a row should say there are no more. Each satellite category should get its own tab.

Right now the provider builds its tabs from the solar system, stars and missions, then a query fills SearchResults from the cached index. When a query matches nothing, it shows NothingFoundItem. The selection handler already treats NO_MORE_SATELLITES and NOTHING_FOUND as rows that just return true. IExternalSearchSource exists but declares no members, so nothing asynchronous ever adds results. Satellites that only the online search knows about never show up. The satellite categories are never turned into tabs either, partly because SatellitesCategory drops its localized name.

The view should own the timing and the provider should own the rows. So the interface gets Found, StartSearching and StopSearching. The view's Search stops the source on every new query and starts it only for a non-empty one. The provider exposes ExternalSearchSource, and here I create a SatellitesSearchSource and subscribe HandleSatellitesFound. I would rather not merge satellite hits into the local index, because they arrive late and page by page. Appending them to SearchResults[0].Items, after the filter's own rows, keeps the synchronous search untouched. The view then needs an UpdateContent that resets the list without scrolling back to the top, so a page arriving does not move the user. I also add a SatellitesCategorySearchTab for each category in SatellitesCollection.sections, using the newly kept localizedName for the title.

The edge cases are in the handler. The load-more row must always be last, so I remove it first and add either NoMoreItem or LoadMoreItem again after the new items, depending on SatellitesCollection.IsSearchEnded(). NothingFoundItem is removed only when the page actually has items. An empty page leaves "nothing found" standing. A failed search reports null: then I only drop the load-more row and add nothing. I skip rows that are already present, so a repeated page or a second terminal row does not create duplicates. SearchView may be null, so I guard the refresh. For selection, picking load more restarts the source with SearchResults.query and returns true, like the other informational rows, so the view stays open. Whether the source pages forward on a repeated StartSearching with the same text still needs checking in SatellitesSearchSource.

A test should check several things. Found items land after the local rows, and "nothing found" disappears only when there are items. The last row is load-more until the search ends and is no-more after that. A null result only removes load-more. Picking load-more keeps the view open and asks again with the same query. Typing a new query stops the previous search.